The log unit setting calls its raw-count option "Decimal". That is misleading, because that choice writes the sensor's raw integer register values (GXDec and similar), not decimal scaled numbers. The alternative is Scale. The unit option should be named for what it produces, raw digits, so that library callers, the ini-driven logger and tests read correctly. Logging behaviour must stay exactly the same.

In this file the log row builders branch on `unit == LogUnitType.Decimal`. One branch is in the normal sample row, covering gyro and accel with `Sens.GXDec`, `Sens.GYDec` and so on. Others are in the angle and quaternion sections, both 16-bit and 32-bit Euler. The last is in the NG row, which fills the fields after the counters with `NGStr`. In each case but the NG row the branch emits integer counts. The else path emits scaled physical units. "Decimal" suggests a number format rather than "raw ADC digits", and it reads oddly beside `Scale`, which the ini parsing maps from Unit=1. So I'm renaming the enum member to `Digit`.

I prefer a rename over adding an alias or keeping both names. Two names for one value would leave the confusion in place. A rename keeps the underlying ordinal, so existing ini files with Unit=0 probably still load the same way. That is worth checking where IniCtrl parses the value. Every comparison site here has to switch: the sample row, the angle block, the quaternion block and the NG row. Any other users of the enum, such as UI code, probably need the same update. A test should check that the raw-unit path still writes integer `Dec` fields and the scale path still writes the scaled values, and that the ini round-trips the unit.